When a report with graphs is mailed, the MHT attachment is expected to carry the chart images as embedded parts, not just the HTML. The mail scenario test checks only the HTML parts today. It should prove that a graph image travels inside the attachment, so recipients see charts.

The S5 mail test builds its job with a plain SaveJob("S5 mail"). It runs it, sends it through a local SmtpListener, base64-decodes the attachment, and asserts only that it contains multipart/related and text/html parts. The job probably has no graphs turned on, so the MHT never needs an image part. A report whose charts fail to embed would still pass this test. I want the job created with IncludeGraphs set to True through the SaveJob callback. That way the report really has a chart to carry, and I don't need a separate job or fixture.

Then I'll assert on the exact part header block. That means Content-Type image/png, then Content-Transfer-Encoding base64, then Content-Location Img_0.png, joined by CRLF. That pins the header order, the line endings and the first image's name, not just that a PNG shows up somewhere. I still need to check that the MHT writer emits exactly those headers and that name, and adjust it if it doesn't.